The upgrade step that adds six mapping columns (MapTextAttributeValue, MapTextAttributeName, MapWeight, MapDimensionHeight, MapDimensionWidth, MapDimensionLength) to SageFRExportDocumentsSettings misbehaves when the table already has only some of them. It is skipped only when all six exist. Otherwise it issues every ALTER again, so the first one for a column that already exists fails and stops the step, and the later missing columns never get added. A database that was partly upgraded stays stuck. The step should add exactly the columns that are missing and leave the existing ones alone.

Today the existence check runs a count over information_schema.columns for the six column names on SageFRExportDocumentsSettings and sets _Exists only when the count equals 6. Anything short of that, for example 4 of 6, sends Execute through CommandList(), which always returns all six ALTER TABLE ... ADD commands in a fixed order. The comments already describe the consequence. Commands run in list order, and the first one that throws stops the step. Columns added earlier stay in place.

So the cause is that the command list ignores what is already on the table. On a partial schema, the ALTER for a column that already exists probably fails, because SQL Server rejects adding a column name that is already there. That throw ends the loop, and every missing column after it in the list is never added. Rerunning the step gives the same result, so the database cannot recover on its own.

One option the code suggests is to relax the count check, or to swallow errors inside the loop and keep going. Swallowing errors would also hide real failures such as permissions or locks, and I don't want that. A cleaner fix is to build the list from the actual schema. I'll give CommandList the callback args and, for each column, run a small parameterised existence query, `select Count(1) ... where table_name = 'SageFRExportDocumentsSettings' and Column_Name=@ColumnName`. The ALTER goes into the list only when that column is absent. The six ALTER constants and their order stay the same. The all-six count check also stays, so a fully upgraded database still skips the step without the six extra queries. A parameter keeps one query string for all six names rather than formatting names into SQL. I'll add the parameter through args.ManagerDriver.NewDataParameter, using "ColumnName" without the @ prefix. Whether the driver adds the prefix itself still needs checking against how other steps pass parameters.

On edge cases: ExecuteScalar is cast with `as int?`. Count(1) returns int, so that should hold, but if the driver ever returns something else the cast gives null and `null > 0` is false. The column would then be treated as missing and the ALTER attempted, which is the same failure as today rather than a silent skip. That is acceptable. The table name in the query is unqualified by schema, like the existing count query, so I keep it consistent. I'll dispose the command with a using block, assuming ITCSQLCommande is disposable as the existing code implies. The error-stops-the-loop behaviour in Execute stays. It now only triggers on real failures.

Other changes needed are small. CommandList's signature takes the args, its single caller in Execute passes them, and the comments in the check and on CommandList should state that missing columns are added and existing ones are left out. No other file needs to change.

A test should set up the table with a subset of the columns, for instance four, run the step, and assert that all six exist afterwards and that no error was raised. Further cases are the table with none of the columns, which should get all six in order, and the table with all six, where the step is skipped. A rerun after a partial failure should also finish the job.